When a player accepts a menu entry with their gamepad, the screen that reacts to the selection does not learn which pad made it. Per-player actions that follow, such as starting a networked session or signing in, can therefore act for the wrong controller. The accepting pad should travel with the selection.

Right now the menu input loop works out which playerIndex pressed accept and stores it in Program.currentplayerindex. It then calls OnSelectEntry(selectedEntry) with only the entry. Any handler that needs the player has to read that global back. That works only as long as nothing changes the global in between, and it hides the dependency. The comment already says the recorded pad is meant to drive later per-player calls. Passing playerIndex straight into OnSelectEntry makes that explicit and local. I still set Program.currentplayerindex, because other code such as the marketplace launch probably still reads it.

Changing the OnSelectEntry signature means every override and every other caller must be updated too. A menu entry's Selected handler probably needs the index forwarded as well. Still to check: cancel paths and touch or mouse selection, which may have no pad index to pass. I'm also swapping the stale Philssupermusicplayer and HexyTrench using directives for Quadetix. A test should confirm that accepting with pad two reaches the handler as pad two, not as pad one.